After a firmware flash, the switch back re-identifies the device and rebuilds its model, but the firmware update and the production test meanwhile import the device's exported configuration into the old model. That import is lost. The configuration should be applied to the rebuilt model instead, once identification has finished.

Today the update-firmware state machine (after its memory-reset branch) and the production test's Update_ImportDevConf step import the device configuration file immediately. The switch back after a flash, however, starts the GetInfo identification on its own, with no parent, and that identification rebuilds the model, so whatever was imported goes into the model being replaced. I want a way for a parent to attach itself as the return state of that already-running identification. The method does this only when sm_GetInfo.state is non-zero and its retstate.opcode is 0, meaning it runs without a parent, and then returns true. Otherwise it returns false and the caller imports as it does now. This is better than starting a second GetInfo, which would race the one already running, and better than polling.

The test production caller passes the device and only hooks in when path_conf is non-empty. The firmware caller passes no device, so _parent_dev defaults to null. The parent re-enters at the same state, so it probably finds the identification inactive on return and goes on with the import. Separately, discovery must not re-sync devices that are in rescue mode, that still have a tmp export file, or while the board-swap wizard is open. A test should check that the import lands in the rebuilt model and that an identification that already has a parent is never hijacked.